The context-menu item labelled "Queue" says it adds the selected rows to the downloads table, but clicking it actually removes the selected bookmarks. Users are misled by the label and tooltip. The item should be labelled and described as unbookmarking the selected manga, with its keyboard shortcut mentioned.

The menu item field addDownloadsMenuItem, registered under the name "addDownloadsToolStripMenuItem", has its Click wired to RemoveBookmarks_Click. Its Text is "Queue" and its tooltip talks about adding rows to the downloads table for custom downloading. The label and the behaviour disagree. Since the handler is the part that does the work, and this menu probably sits on a bookmarks view where unbookmarking makes sense, I am fixing the label rather than rewiring the Click to some queueing handler. I set Text to "Unbookmark" and the tooltip to "Unbookmark selected manga (Ctrl + U)".

I am leaving the field name, the Name string, the image and the size alone, even though the names are now misleading. Renaming would mean touching every reference across the designer and the form code, which is a larger change than this label fix needs. I still need to confirm that Ctrl + U really is bound to bookmark removal, so the tooltip does not promise a shortcut that does nothing. I also want to check whether the GetBitmap66 image still fits an unbookmark action. A quick manual check should cover opening the menu, reading the label and tooltip, and clicking the item to see the bookmarks removed.